The code that chooses between the direct-SQL path and the other API path names a different API kind in nearly every file, so a connection can take the wrong branch. One consistent kind should select the direct path everywhere, including the resolution-note lookup and rewrite here.

In this file the resolution-note logic branches twice on `Hatiko.ApiKind == DeloApiKind.Hornwell`. The first branch builds a SQL query over RESOLUTION and DEPARTMENT, filtering by `isn_ref_doc` and notes that contain "со:". The second branch handles the rewritten note "<Не принято в СО …>". Other files make the same SQL-versus-other split but test Sql, Local, Regular, Cits, Uniframe, Win_By_Exe, Current or Ed46. Because of this, whether a given connection runs the SQL text depends on which file it is in. I am moving every direct-database test to `DeloApiKind.Direct`. The one web-related check becomes `Graf`.

I am only swapping the compared member. I am not reshaping the branches, because the bodies are already correct for their paths. Both checks in this file have to change together. If they do not, the lookup could use SQL while the rewrite goes down the other path. It probably still needs a look whether anything else refers to the old member names. A test should pin down that with `ApiKind` set to Direct, both the note query and the note rewrite take the SQL branch, and that any other kind takes the alternative branch.